Many generated protobuf contract classes still carry a TypeName on their ProtoMember attributes for maps and repeated message lists, such as "DBMoonLv.TasksEntry" or "UserAtno". These strings carry nothing that affects serialization, they clutter the contracts, and they could become stale after a rename. The ProtoMember attributes should drop TypeName everywhere while the wire format stays exactly the same.

Right now members like DBMoonLv.tasks and reward, MoonlvAwardResp.res and MoonlvTaskAwardResp.reward pass TypeName alongside the field number. For maps the name points at a synthesized entry message, such as "DBMoonLv.RewardEntry", which has no matching class in this file. For lists it just repeats the element type, UserAtno. As far as I understand protobuf-net, TypeName only affects schema-related naming and plays no part in encoding. The wire layout comes from the field number, the ProtoMap attribute and the generic Dictionary or List type, and all of those stay. Dropping it therefore should not change any bytes. I keep the attributes otherwise unchanged: same numbers, same ProtoMap, same initializers, so empty maps and lists still deserialize to the pre-created collections and not to null.

I am choosing to remove TypeName rather than make the strings consistent. Keeping them would mean maintaining names for entry types that exist only by convention. The same cleanup goes across the other contract files for Monkey, Pagoda, Jielong, KFTask and Library, so no stray TypeName usage is left. I still need to search the project for any code that reads TypeName by reflection. A test should round-trip a DBMoonLv with populated maps and a response with a UserAtno list, and compare the encoded bytes with what the current build produces.